In the squid baby enemy, the field that records when the egg's side-to-side sway begins is just called `startTime`. That generic name hides its purpose and is easy to confuse with, or hide, a general start time on the enemy. The name should say it belongs to the sway, with the movement unchanged.

Right now `SquidBabyEnemy` keeps a private `startTime`. The spawn code sets it to `Time.time`, next to where `swayMod` may get its sign flipped. `Update` reads it only to work out the sway phase: it subtracts it from `Time.time`, scales by `swayMod`, and wraps the result into one 2π cycle with `Mathf.Repeat`. So the value is purely the sway's phase origin, yet its name suggests a general start time. If `BaseEnemy` has, or is getting, a member with the same name, this field would silently hide it, so that needs a look alongside the other files being touched.

Renaming it to `swayStartTime` keeps it private and scoped to what it does. I prefer that over reusing any shared base-class timer, because the sway phase must still reset exactly at the point this class resets it. Only the assignment and the read in `Update` use it. A test should confirm that the sway offset at a given elapsed time after spawn is unchanged, including when `swayMod` is negative.